When the BeldaTia2012 SR1 upgrade step finds no database, the importer still reports Finished once all steps return, which hides the failure. The final status should stay ErrorOccured in that case, so callers see that the import did not complete.

Right now, once the upgrade steps return without throwing, the method always assigns DataImporterStatusType.Finished. UpgradeToBeldaTia2012SR1 does not throw when the database is missing. According to its doc comment, it leaves the schema as it is and sets a status that tells the later steps, such as UpgradeToBeldaTia2013, to skip their work. That status is then overwritten by the unconditional assignment to Finished. The comments also say DataInUnavailable, which no longer matches the status the code relies on, ErrorOccured.

The simplest fix is to keep ErrorOccured when it is already set and use Finished otherwise. I don't want to turn the missing database into a thrown exception. That would change how the skip logic and the catch path behave. The exception path still goes through SetLastError in the catch block, so it is unaffected. I also want to correct both comments to say ErrorOccured. A test should check that a missing database ends with ErrorOccured, and that a normal run still ends with Finished.